The game tests and the console inspection tool each carry their own copy of the code that reads a renderer's texture name and a transform's facing angle. I want one shared definition that both use, so the two stay in step and future tests can reuse it.

In GameTests, Texture takes a renderer field of an owner through Get, casts it to Renderer and returns the name of the material's "_BaseColorMap" texture. Angle takes atan2 of t.right, converts it to degrees, adds 360 and takes the result modulo 360. The console program repeats both formulas inline: once for the fighter body, once in a Select over rendBody, rendHair and rendHead for dead bodies, and once in its own Angle, which formats the degrees as a string. If one copy changes, say to a different texture slot or angle convention, the tool and the tests would quietly disagree.

Arena already holds the shared Get that both callers use, so I'll move Texture and Angle there as public statics, keeping the formulas exactly as they are, with the result still in 0 up to 360. The console keeps its string-returning Angle as a thin formatter over Arena.Angle, so its local name must call the qualified Arena one and not recurse into itself. GameTests calls Get unqualified, probably through a static import of Arena, which needs a check so that Texture and Angle still resolve once the local copies are gone. Behaviour doesn't change, so the existing tests that read textures and facing should pass unchanged.